NumberDecimalPlaces returns the digit count of the rounded whole number, so 123.4 gives 3 and -5.6 gives 2, instead of the count of digits after the decimal point. The decimals used for concentration labels come out wrong. The method should return the fractional digit count: 123.4 gives 1, 0.025 gives 3, and whole numbers give 0.

Right now NumberDecimalPlaces first rounds dec to the nearest whole number, with midpoints going away from zero, then converts it to a string. That string almost never contains a '.'. IndexOf returns -1, decPoint becomes 0, and value.Length - decPoint gives the length of the entire string, minus sign included. So the method measures the size of the integer part, not the decimal places, and the existing comment describes that result. The concentrationLabelDecimals value built from it is wrong.

The fix has two parts. I drop the rounding so the fractional digits survive the string conversion. I also make the no-point case return 0 explicitly, because without rounding a whole value like 123 would still return its full length. The same NumberDecimalPlaces pattern appears in other classes in this namespace, and those copies get the same correction. A test should pin down 123.4 → 1, 0.025 → 3, 0.25 → 2, 123 → 0 and -6 → 0. The existing comment notes that Convert.ToString depends on culture, so the assertions should run where '.' is the decimal separator. Float-to-string precision for values that aren't exactly representable probably also deserves a check.